The ICamTests constructor repeats, step by step, the whole start-up sequence that MainWindowTests already uses to build a main window: the user, login form, licence, waiting form, the DB objects, config, and the grant. When that sequence changes, the two copies can drift apart. ICamTests should share the same setup while still leaving the aid IP empty.

Right now the ICamTests constructor adds user alice1 and makes it the current login user. It builds FrmLogin, ClsLicense, FrmWaiting, ClsDBPoints, ClsDBDevices, ClsDBAids, ClsPlans and ClsDBICamFeatures, inits the two forms, then sets G_Config.AidIP to "". After that it sets ICamPicN, grants the licence, and creates and inits FrmMain. MainWindowTests.NewMainWindow runs the same sequence, except that it hard-codes AidIP to "127.0.0.1". That one value is the only difference, so I give NewMainWindow an optional aidIP parameter that defaults to "127.0.0.1" and call it with "" from ICamTests. The other callers keep their current behaviour without any edits.

One ordering point needs care. ICamPicN was set before FrmMain was constructed, and it still has to be, because the ICam picture schedule is probably read during Init. So I set it before calling NewMainWindow. Inside NewMainWindow, ICamPicN would now come before the user and login setup rather than after it. That seems harmless, but I should confirm that nothing in that block resets G_Config. The ICam tests should still pass unchanged, and a MainWindowTests caller should still see AidIP equal to "127.0.0.1".